The OAuth token error enum uses snake_case member names such as invalid_request, which breaks .NET naming conventions. Members should use PascalCase, while the wire error codes sent to clients stay as the RFC 6749 snake_case strings. Every validator that reports these errors must keep compiling and behave the same.

In the code-flow token request validator, the fallback for an unknown validation result, the failed request check that yields errorMessage, and the "Invalid Subject" check all report OAuthTokenError.invalid_request.GetErrorCode(). Because the enum member names match the RFC error strings exactly, the current spelling works but does not fit the rest of the C# code. Once the enum is renamed to InvalidRequest, InvalidScope and the like, each caller has to refer to the new name. The refresh-token and user-session validators need the same edit, and so do the other enums the test covers, such as the OpenId error enums.

The real risk is on the wire. GetErrorCode has to keep returning "invalid_request" and not fall back to the member name. It probably maps through something other than ToString() now, or needs to, and I should check that. Every error must also still have a description, because InvalidScope.GetDescription() is what gets reported. A test should check that each member's PascalCase name turns into its snake_case code, that no description is empty, and that token serialization round-trips, so a missed mapping shows up.